A few low-level helpers in this module are harder to read than their behavior warrants. The object-construction wrappers repeat the same "mark as constructed and return" step in two branches, and the atexit-table initializers use convoluted control flow and redundant casts. One initializer computes a result that is 1 on every path. Please simplify these helpers so each one's intent is obvious at a glance, without changing what they return, when they allocate, or how the cleanup in their finally blocks behaves.

The two construction wrappers, for ActionRecord and ConnMgrThread, hold an untyped void* result. When data is non-null they call the matching Construct function, set constructed to true and return the cast pointer; otherwise they set result to null, set constructed and return. Both paths do the same thing apart from the value, so I fold them into one conditional expression typed as CObject*, followed by a single constructed = true and return. The try/finally stays as it is, and constructed is still set only after the construct call returns, so if it throws, the finally block sees the same state as before.

In _initatexit_app_domain both branches assign result = 1, so the local is pointless. I invert the negated check to a plain if (AcquireAndCheckLock()), keep the 256-byte AllocHGlobal, the begin/end pointer setup and the 32-entry size inside it, and return 1 unconditionally. In both initializers I drop the explicit (delegate*<void>*) cast on EncodePointer. That is fine only if EncodePointer's return type already converts implicitly to the field type, so I still need to check its declaration; if it returns void*, the cast has to stay.

I am not touching _initatexit_m's return logic beyond the cast. A test should confirm that a null data pointer yields null with the construction flag set, that non-null data returns the constructed object, and that the app-domain initializer returns 1 whether or not the lock is acquired, allocating only when it is.